The scripted player that drives the game in tests falls short in several ways. After a key press, whatever the key opened, such as the exit dialogue on escape, has not started yet, so tests need an extra frame wait. GUIText labels get no sensible screen point, so they cannot be clicked or located. A test can send a purchase answer to an object, which only the store should give. The object listing also leaves out useful state: toggle on/off, material transparency, and which mesh an object carries. It should also skip a screen point that is not a number.

Key presses the key for one frame, releases it, and waits one more frame. That frame is the release frame, so anything the key triggers, like the exit dialogue on escape, has not had a chance to come up yet. The menu test works around this with its own Frames(1) after Key("escape"). I want Key to wait two frames after the release, the release frame and one more. Then a test can check what the key opened straight away, and the extra wait in the menu test goes. Any other caller that adds its own frame afterwards still works, just one frame later, but that probably needs a look.

ScreenPoint handles rect-based UI first and otherwise falls back to the collider centre or the transform position projected through a camera. A GUIText has no collider, and its transform position is in viewport units, so projecting it through a camera is wrong. For GUIText I scale the x and y of the transform position by the screen size and add the pixelOffset, and I put this check before the collider path. That lets Click and Drag reach those labels.

In Send I refuse the "purchaseCallback" message with an ArgumentException. A scripted test should not be able to post the store's answer to a purchase, because such a test would pass without ever going through the store. Every other message is sent as before.

The listing gets several small additions. When ScreenPoint gives NaN, probably for objects with no meaningful screen position, I leave out "screen" rather than print NaN. A Toggle that is on gets " on". A material whose colour alpha is below 1 gets its alpha, formatted invariantly to two decimals. A MeshFilter mesh gets its name unless it is "Cube", since plain boxes are the common case and naming them adds noise. This pairs with the fruit prefabs, whose body meshes are now named after the fruit, so a dump shows which fruit sits where. Tests should pin down these points: escape shows ExitDialogue with no extra frame, a GUIText can be clicked at its offset, sending purchaseCallback throws, and the dump shows " on", alpha and the named meshes.